Three gameplay rules misbehave. When a battle ends without any momo disappearing, the roaming store never comes later, even after a momo is lost in a following battle. The timed gold box pays out even when the room on screen has not been upgraded past the first level. Quests and voice commands also count momos that are not actually visible: a quest answered by Haha alone gives more than one momo's XP, and a quest is not cancelled when the only visible momo is sick. Each rule should reflect what the player really has on screen.

The roaming-store coroutine walks the momos after a battle. When it finds one that has disappeared, it raises GO_RStore with a DOLocalMove tween whose completion calls CallbackRstore, and then uses a plain break. That break only leaves the for loop. If no momo has disappeared, the loop simply finishes and nothing changes, so bRstoreReady stays true. The flag is probably what stops the coroutine from being started again, so after a battle that took nobody the store is stuck and never comes for a momo lost later. I want the path that finds nobody to clear bRstoreReady. The path that finds a momo has to leave the whole coroutine right away with yield break, so it does not fall through into that reset. I assume CallbackRstore still handles the flag on the success path, but that needs a check.

I considered resetting the flag wherever a battle ends instead. Doing it inside this coroutine keeps the decision next to the one place that knows whether a momo was found, and it does not touch the success path.

The money-gauge coroutine waits Random.Range(30, 40) seconds and then returns early only when bMoneyGauge is false. It pays out whatever background level the room is at. The gold box should only appear once the background level is 2 or more, so I add iBackgroundLevel < 2 to that early-exit condition. The check comes after the wait, so the level is read at the moment of the payout. That matters when the player upgrades a different room during the wait. I take iBackgroundLevel to be the level of the room currently shown. That fits the expected result, where upgrading the jungle pays a box only if the living room on screen is already at level 2, but I should confirm where iBackgroundLevel is set.

The quest loop counts iMomoAvailable from GO_Momo_Image[i].activeSelf together with bCheckQuest. The voice-command sequence counts iMomoVCCount with activeSelf together with bCheckVC, then plays an animation on each counted momo. activeSelf is only the object's own flag. A momo image whose parent is hidden still counts, so quests see momos the player cannot see, and the XP is multiplied by momos that are not on screen. Switching every one of these checks to activeInHierarchy makes them count only momos that are really visible. There are many repeated VC blocks, one per animation step from SetAnimation(3) through SetChangeAnimation(1), and they must all change together. Otherwise iMomoVCCount would mix the two meanings.

One edge case is a quest where no visible momo qualifies. iMomoAvailable then drops to zero, and the quest should be cancelled rather than linger. Another is a momo that is visible but fails bCheckQuest or bCheckVC, for example a sick one. It is still excluded exactly as before, since those checks are unchanged.

The tests should cover four things. A game with StoryList 14 and only Haha fed answers a quest and shows "XP +20" with Exp saved at 20. The same game with Haha sick has its quest disappear shortly after it appears. Upgrading the jungle leaves Money at 0 when the living room is level 1, and at 1050 when it is level 2. The last test has a battle where the UFO is shot down, then a second UFO takes Haha; it checks that Disappeared1 is saved and that GO_RStore appears afterwards. For these, I plan to make the battle helpers in the battle tests visible to other test classes.